The Retry button on the Result screen after a game over does nothing: the player sees the "やめる" option but cannot try the stage again. Pressing Retry should load the Game scene again, so the player can replay without going back through the stage select.

The current test drives the game-over path. It runs the Result scene with 取得コイン set to 7. It checks that the Over panel's stop label reads "やめる", that no Clear labels appear, that 総コイン rises to 177, and that RetryCnt is 3. It never presses Retry, so a Retry handler that loads nothing has gone unnoticed. The probable cause is that the Result scene's Retry method is not wired to a scene load, or loads the wrong scene. That still needs a look in the Result code.

I'll make Retry load Game. I'll extend the existing over run rather than start a new host run, because the session and prefs it relies on are already set. The run dumps first, so the label, coin and RetryCnt checks still apply to the state before the press. It then sends Result/Retry, waits one second, and asserts "scene loaded: Game". The count of two "play hash=" entries in the server log stays as it is. That count needs checking in case retrying adds a report.